The person-leave screen no longer compiles. The person lookup call no longer matches the business layer's method signature, and a language-resources import is no longer needed. The screen should build against the updated business layer and load leave rows with their person details as it does today.

For each leave entry, the leave-loading loop awaits Person.GetBypersonGuidAsync(ContextGuid, leaveInfo.PersonGuid). The business-layer method probably now takes a third parameter, likely a cancellation token. Because that parameter probably has no default value, the two-argument call stops compiling. I plan to pass `default` as the third argument. That keeps the current behaviour, since the lookup cannot be cancelled. Wiring a real token from the form would need a cancellation source and a decision about when to trigger it, and nothing in this loop calls for that yet.

This file no longer uses FormCustom.Lang, so I can remove that using directive. I still need to check that no other reference to it remains here. Other callers of GetBypersonGuidAsync probably need the same fix. A test should confirm that the leave list still loads, with the correct person resolved for each leave entry.